Error codes thrown as DeviceException across the SDK are written as bare numbers. The same codes appear in both hex and decimal, 0x211 and 529, 0x020c and 524, so readers and callers cannot tell what a code means or search for it reliably. Every throw site and test should use one named code per meaning.

This file has two places that throw a raw 0x211 when a successful reply is too short. One is the check for a missing count byte, when ParamsLen is below 1. The other is the tag read, when ParamsLen is below 6. Another file throws the same protocol-response error in decimal as 529. The busy-monitor error is written as 0x020c in one class and 524 in another, and 0x300 is reused for verify failures. That is one meaning spread over different spellings, which invites drift and makes a mistyped code hard to spot. The comment above the first check already calls it ERRCODE_PROTOCOL_RSP, so I use that named constant on DeviceException at both sites instead of the literal. I leave the numeric value and the check order alone.

The same swap has to happen in every other throw site and in the comments that still quote numbers. One comment in the LF code still says 0x300, and that needs a look. Tests should assert against the constants, for example ERRCODE_COMM_THREAD for GetRecordCount while the monitor runs. The constants' values should also be checked so that callers matching on the old numbers keep working.